When a delivery or counter (BALCAO) sale has no table or card number, loading it here fails with "Nº de controle não foi encontrado!", even though the order exists in gw_vendas. A counter sale usually has no table: one that has a table is turned into a MESA sale before it gets here. So for a normal counter order, the lookup keyed on table/card finds nothing. The order should be found by its order number in that case, the same way the product listing already finds it, so that these sales can be processed.

Today, in both places in this class that handle ModuloVenda.DELIVERY and ModuloVenda.BALCAO, the rows are loaded by building a where clause with utilitarios.MesaMontaSqlMesaCartao. It uses OpcaoConsultaVendasEnum.PECORRER_VENDAS_ABERTA, the store id from the licence and parametros.MesaCartao, and the query runs through RealizaConecaoMysqlDataTable. That clause is keyed on the table/card number. A counter order without a table arrives with MesaCartao not greater than zero. EmissaoDfe sends one that has a table down the MESA path instead. For such an order the clause matches nothing, dt comes back empty, and the check that follows throws "Nº de controle não foi encontrado!". So the cause is the lookup key, not missing data.

The fix is to branch on parametros.MesaCartao > 0. When a table or card is given, I keep the current query exactly as it is, so table-bound sales behave as they do now. Otherwise I read gw_vendas by idloja and numero_pedido, filtered on excluido=0 and ordered by id asc, which is how DocProdutos finds the same order. I pass the store id and parametros.NumeroPedido as MySqlParameters through utilitarios.ExecutaConsulta rather than concatenating them. I thought about extending MesaMontaSqlMesaCartao with a by-order option. It is shared with other callers and its semantics are tied to table/card, though, so a small local query is less risky. Matching DocProdutos also keeps the two screens agreeing on which rows make up an order.

I need to be careful that the new query filters only on excluido, idloja and numero_pedido. It does not reproduce whatever "open sale" conditions PECORRER_VENDAS_ABERTA adds. That probably matters if a numero_pedido could be reused across days or could still have already-settled rows. I should check what DocProdutos relies on and confirm that numbers are unique enough per store. If NumeroPedido is zero or unset, the query should find nothing, and the existing "not found" message stays the outcome, which is acceptable. The same logic sits in two methods, so both get the identical branch. Otherwise one path would keep failing.

Nothing else in this file needs to change. The code after the lookup still works on dt as before. It is worth a look whether other DELIVERY/BALCAO consumers in the project use the same table-only lookup and share the bug.

A test should create a BALCAO order with MesaCartao 0 and a known numero_pedido in the store's gw_vendas. It should then check that both methods load its rows instead of throwing. It should also check that a deleted row (excluido=1) and a row from another idloja are left out. A second case with MesaCartao greater than zero should confirm the table-based path still returns the same rows as before. Finally, a case with no matching order number should still raise "Nº de controle não foi encontrado!".